The S-2299 termination handler for layout S-1.00.00 doesn't build. It carries using directives for namespaces that don't resolve, and it refers to enum members under names the shared enums don't define, for both the layout version and the operation. The handlers for this event, its related events and the other layouts have the same problems. I want the handler to compile against the current enums without changing what it does, so the queue can route S-2299 events in layout S-1.00.00 to it again.

Right now PodeProcessar returns true when the event casts to 2299 and the version equals EnumVersaoLayout.S1_00_00. When building the event, the handler fills ideVinculo and infoDeslig only when operacao equals EnumOperacaoEvento.Incluir. Neither member name probably matches the actual enums. The sibling handlers point the same way. The S1000 handler also compares against S1_00_00. The 02.05.00 handlers use v02_05_00 and ve02_05_00 for the version, and Envia and SeguirLayout for the operation. All of these are being moved to one spelling per layout: the S-1.00.00 version becomes v_S_01_00_00 to match the Layouts.v_S_01_00_00 namespace, the 02.05.00 version becomes ver02_05_00, and the operation becomes Inclusao. Several using lines point at namespaces like APIComunicacaoEletronica.Model, Operacoes.Common, Model.Rubrica, SU and ExtratorAtualizador. Those are probably unused or nonexistent, so I'll drop them rather than create stub namespaces. I'll keep Layouts, Comuns, Extrator.DAL, Model and Critica.

I'm renaming references, not changing behaviour. Routing still depends on the cast to 2299. The detail sections are still filled only for an inclusion, so other operations still get just Id, ideEvento and ideEmpregador. I should check that Inclusao really means the same thing as Incluir did. The S2399 comment still mentions SeguirLayout and may need updating. A test should check that PodeProcessar accepts 2299 with v_S_01_00_00 and rejects other versions. It should also check that ideVinculo and infoDeslig are filled only for Inclusao.